The save and settings test class still carries a check on what a brand-new WipeZeroSave holds: every race, car and championship, all races unlocked, and the default control scheme. That check is no longer wanted there. The class should keep only its settings checks, alongside similar trims in the other test files.

Today the class has two facts. One builds the settings and checks that m_car_info follows Car.CarNames and has 8 distinct speeds. The other builds a fresh WipeZeroSave and checks several things: m_raceInfos matches Race.RACES_NAMES, m_carInfos matches Car.CarNames, and m_championshipInfos matches the first ten of Championship.m_championshipNames. It also checks that no race is locked and that config equals Controls.eControls.Alternative. The other test files are dropping their high-score table, track lookup and guard rail tests in the same pass. So this is a narrowing of the suite, not a fix to the save class. I take out the whole save fact rather than weakening single asserts. The settings fact stays as it is.

After removal I need to check whether any using directive in this file only served the save test. The other files drop Evolv.EvHighScores and Evolv.EvPhysics for that reason. I also need to confirm that the file still compiles and the settings fact still passes. No new test is needed.